The GUI drawing routine is hard to read and hard to change safely. Its screen-corner offset is a local vector named X, so every position reads as X.X or X.Y. The small click rectangle under the cursor is a local named Mouse, which likely hides the framework's Mouse input class inside this method. Please give these two locals clear, distinct names throughout the routine. The HUD, the info panels, the power path button and the build menu must keep exactly their current positions and click behaviour. This is a readability cleanup with no visible change.

Right now GUI() finds the top-left of the visible area by taking Player.Position and subtracting half the viewport width and height. It stores the result in a Vector2 called X. Every sprite and string in the HUD is placed relative to it. That covers the Build and power path buttons, the general panel with the crystal and ore counts, and the Build_Info panel for site codes 33, 34/35 and 36. It also builds a 2×2 Rectangle called Mouse at MousePosition in world coordinates. The Build, Power and menu1 through menu4 rectangles are tested against it with Contains.

Neither name says what the value is. X.X and X.Y read like a typo and blur the line between the variable and its components. The dozens of offset expressions are already long, and this makes a wrong axis hard to spot. Mouse is worse in a different way. In an XNA-style project it probably shadows the framework's Mouse static class for the whole method. Anyone who later wants Mouse.GetState() inside GUI() would get a confusing error, or would have to qualify it fully. The rectangle also isn't the mouse. It is a small hit box at the cursor position.

I'll rename X to Corner, since it is the screen corner in world space, and Mouse to MouseBox. This is a pure rename. Every arithmetic expression, offset constant, colour and condition stays as it is. Only the identifier changes. I considered going further, for example hoisting the repeated graphics.GraphicsDevice.Viewport.Width and Height into locals, or folding the three identical Build_Info blocks into a helper. Both would be real improvements. But they mix structural change into what should be an obviously behaviour-neutral edit, and they make a mistake in some offset much harder to notice. I'd rather do them separately, if at all. Renaming MousePosition or the button rectangles isn't needed, because those names are already clear.

Things to be careful about. Every use has to move together: the corner offsets in all three site-code branches, the Power.Contains check for the power path (which only acts when Map.Maps[space,0] is 0), the Build.Contains check that sets BuildMenu, and the four menu Contains checks, including the TeleportPad, PowerStation and SupportStation unlock conditions. A missed reference to Mouse may not fail cleanly. It could quietly resolve to the framework class and produce an odd error, or compile in a way I didn't intend. I also need to check that the class has no field or property already called Corner or MouseBox. Otherwise the new locals would create the same kind of shadowing I'm removing.

No other method should be affected, since both names are locals scoped to GUI(). The Build_Menu position and the BuildMenu/BuildMenu2 flags used further down are untouched. Their logic still refers to the same rectangles, now tested against MouseBox. The comments about world coordinates and about placing the menu still hold as written.

For verification, the useful check is that nothing changes. The build should compile, and the HUD should render at the same on-screen spots while the camera follows the player. The ore and crystal counters and the have/need numbers for each construction site should appear where they did. Clicking Power on plain floor should still mark a path site. Clicking Build should still open the menu. The teleport pad, power station and support station entries should still respond only when their unlock flag is set. If there were an automated test here, it would pin down the hit-testing: a cursor at Corner plus a point inside the 80×40 Build area should register, and one just outside should not.